Several domain models decide which connection to use when saving a branch movement by comparing `movimientoSucursal.estatus` against a bare `2`. It is not obvious what that number means, and it is easy to get wrong. The check should state the "pending synchronization" status by name, with behavior unchanged.

Right now the address model, like the supplier and client models, picks `TipoConexion.LOCAL` when `domicilio.movimientoSucursal.estatus == 2` and `TipoConexion.INTERNET` otherwise. It then hands the movement to `MovimientoSucursalModelo.guardar`. The literal 2 carries the meaning "movement still pending synchronization", but nothing in the code says so. Each model repeats it, so any change to the status codes would have to be hunted down by value.

I compare against `EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR` from `Common.Enums`, so this file needs that `using`. I cast it to `long` because `estatus` is compared as a number. I'm assuming that enum member's value is 2, and I still need to confirm that. I keep the ternary and both branches exactly as they are, so the chosen connection should not change. A test should check that a status of 2 still selects LOCAL and that any other status selects INTERNET.